The menu test for ads only checks that a missing ad is logged for each zone. It never checks what happens around an ad or after a reward. Audio should go quiet while an ad is up and come back when no ad shows. A completed VR reward should open the VR options. A completed bonus-chapter reward should hide the bonus offer. Both watched flags should end up set. Today a regression in any of these would pass unnoticed.

The existing test calls each zone and asserts the "no ad to show for zone FUSE_ZONE_" message, and it stops there. I want to extend that test rather than write a new one, because it already has the menu and the Fuse manager in the right state. For audio, I call DALVEROFuseManager.ShowAd on the VR offer zone. Straight away, MasterAudio should be both muted and paused. After a short wait it should be neither, since no ad appeared. Checking both flags in each direction catches a half-restore. The wait of 0.1 is an assumption about how quickly the manager restores audio, so it still needs a look.

For rewards, nothing in the test host completes an ad on its own, so the test has to raise the completion itself. It uses FuseSDK.RaiseRewardedAdCompletedForTest with a RewardedInfo whose RewardItem is "VR Unlocked", and later "Bonus Chapter Unlocked". Before each one, I go back and tap OffersSign so the offers screen is the one that reacts. After the VR reward, the buttons should read Accept and Back. After the bonus reward, BonusOffer should be gone. Finally, HasWatchedVRMovie and HasWatchedBonusChapterMovie should both be true. The wait of 1 between rounds probably lets the menu transition settle.